Too many equations in the generated calculation log are flagged with the top priority. These include the prying-action coefficients, net shear and tension areas, rupture formulas and the K3-10 check. That flattens the report's ordering and filtering. Their priority should drop one level, so the highest tier stays reserved for what truly needs it.

In this file, both branches of the prying-action coefficient equation (the "{6} = 1" branch and the computed one) call AddEquationToLog with "p. 9-12" and EQuationPriority.Highest. The same Highest tag sits on other intermediate AISC 360 equations: the 2005 prying coefficients on p. 9-12 and p. 9-13, the Sec. J4.3 area expressions, the p. 9-5 rupture formula, and the 2016 K3-10 (2010) equation. These are supporting steps, not governing results. Marking them Highest means any display that filters or sorts by priority cannot tell them apart from what matters most.

I'll lower each of these calls to EQuationPriority.High rather than introduce a new enum level. High is already the next tier down, so the change stays small. Both branches of every equation need the same change so the level doesn't depend on which branch runs. One file also has other pending edits, switching nomenclature lookups to Symbol and dropping the Enums using. A test should confirm each of these equations logs at High on both branches.